In a local match, after a pawn climbs a ladder or slides down a snake, its next roll's first step can start from the wrong square instead of the one after where it landed. Also, a plain-square landing can hand the turn over more than once. Moves must continue from the landing square.

When the jump animation ends, the branch that clears p1action, and the matching one that clears p2action, only decides who rolls next. Nothing aims the holder at the square after the landing square. So the holder probably still points where it did before the jump, and the next roll's first step heads there. I call CheckNode in player 1's branch and CheckNodeP2 in player 2's, right where the action flag is cleared. That is the point where the pawn is known to sit on its new square, and it comes before a ladder's extra roll can start. The online version needs the same fix after its jump and after a resync.

Separately, GetHalfseconddelay is called every frame while player 1 stands on a plain square, and it starts a new waitforaMoment each time. I only start it when CR_running is false. I still need to confirm that the coroutine sets and clears that flag. A test should climb a ladder, roll a 1 and check that the pawn is counted and drawn on the square after the ladder top.